Several social-network wrappers misbehave with imperfect native data. Friend lists are mis-parsed: an empty field shifts the later entries of that list, so names, ids and avatars end up on the wrong friend. Lists of different lengths can throw while users are built. Social data leaks native memory when no callback is registered, and a repeated key throws and skips both cleanup and the callback. Publish leaks its five strings on every call. Invites call native code even when it is unavailable. These should behave predictably and clean up after themselves, since they run in production games.

Friend parsing splits each of the four semicolon-joined strings with RemoveEmptyEntries and checks only for null. An empty field between delimiters is dropped, so every later entry in that list moves up one slot and lands on the wrong user. The users array is as long as the longest list, but the loop indexes any list that is non-null and non-empty at every position. A shorter list therefore runs past its end and throws. Both problems come from treating the lists as free-form when they are meant to be positional.

I want positional parsing. I will split with StringSplitOptions.None so empty fields keep their place, and bound each lookup with l < list.Length so a short or missing list gives "" to the users past its end. Switching to None has a catch: splitting "" yields one empty element, which would create a phantom user. So the guard becomes string.IsNullOrEmpty, and an empty string counts as an empty list. A trailing semicolon now yields one extra empty entry and could add a user. That depends on what the native side emits and needs a look.

ProfileSocialDataCallBack returns as soon as social_data_cb_ is null, before it copies the blocks or frees values, vLength and the per-entry pointers, so that memory leaks. The cleanup should not depend on a listener. I will move the null check after the frees, and guard the early empty-result branch too, since it invokes the callback directly. Dictionary.Add throws on a duplicate key, which skips the frees and the user callback. I could catch the exception, but that still loses an entry with no clear rule. Indexer assignment is simpler: the last value wins, and the loop always finishes. The bonuses callback elsewhere gets the same treatment.

Publish hands five StringToPtr results to native code and never frees them. I will call Marshal.FreeHGlobal on each after the native call. That only works if the native side copies the strings before it returns and does not keep them for later. The doc comment must state that contract, and the native implementations probably need checking against it. A null argument should be fine as long as StringToPtr returns IntPtr.Zero for null, since freeing zero is a no-op. That is worth confirming.

ProfileSocialNetworkInvite is documented as the one call that skips Native.Available(). I see no reason for the exception, so it will return early like the other wrappers, and the misleading summary goes. Other wrappers in the project, such as bonuses, promocodes and server time, also skip the check and should get the same guard, with the bool queries returning false. A diagnostic log elsewhere that reads .Length on arrays that may be null should become null-tolerant as well.

Tests should cover these cases. A friend string with an empty middle field keeps later entries in place. Lists of unequal length produce the longest count, with "" past the shorter ends and no exception. An empty string behaves like null. Duplicate keys in social data give the last value and still reach the callback. With no callback registered, the data path completes without throwing. Publish still delivers its strings to the native side, and the invite and other guarded calls do nothing when native is unavailable.